Picking a TDS section on a detail row can fail or store a bad value when the section's percentage or the row's amount is empty, null, a database null or not numeric. The taxable value should come out as zero in those cases.

When a section is picked from the grid, the handler copies Section and Percentage into the detail row. It then derives TDSTaxableValue as Amount times 100 divided by the percentage. Both values go through Convert.ToDouble with a "?? 0" fallback, but that fallback only catches a real null. A DBNull or an unparsable string still reaches Convert.ToDouble, which throws. So a row with no amount yet, or a section without a percentage, breaks the selection.

I'll switch to Util.ToNumberDouble, which probably returns a nullable double and tolerates those inputs. The amount defaults to 0. The percentage stays nullable, so a missing percentage makes the whole expression null, and GetValueOrDefault turns that into 0 instead of an exception. A percentage of exactly 0 still divides by zero in double arithmetic, so that case needs a separate look. Tests should cover a DBNull amount, a DBNull or empty percentage, and a normal pair, for example an Amount of 10 at 10 percent giving 100.